The device monitor form has accumulated small bits of noise that make it harder to read and review. A field has a misspelled name, several casts and conversions do nothing because the value already has the target type, and one local array is allocated and then thrown away before it is ever read. Please tidy these spots so the code says only what it means. Behaviour must not change at all: the same comments, widths, monitored devices and scroll-driven repaints as today. This is a readability cleanup ahead of further work on the form.

The form keeps the last vertical scroll position in a field called OldVertPost. The paint path compares it with this.VerticalScroll.Value and, when they differ, stores the new value and calls Invalidate so the visible values get refreshed again. The trailing "t" looks like a typo for "position" and makes the field read like something to do with posting. I'll rename it to OldVertPos. Its declaration and the compare and assign in the paint handler are the uses I'm changing, but I'll search the whole project in case something else refers to it, so the rename is complete and the build still passes.

Several casts add nothing. The calls to MainData.DeviceCommentTable.GetDeviceComment pass (int)devnum, and in DevGrid_CellEndEdit devnum is a ushort, which widens to int implicitly. I still need to check that no overload of GetDeviceComment takes a ushort or another narrower type. If one exists, dropping the cast would quietly switch calls to it. In the MouseDoubleClick handler, e is already declared as MouseEventArgs, so the cast is pointless. MonitorDeviceList gets an explicit (object) on a string. That does nothing if the list is an ArrayList or any object-typed collection, which is probably the case, but I'll confirm its type. In the column show/hide handler, columnofs already indexes DevGrid.Columns directly, so it is probably an int, and Convert.ToInt32 around it is an identity call. I'll confirm its declared type before removing the conversion.

The byte cast on CodeTransfer.Dll_GetCmdWideFromCmdIndex is riskier. If that function returns byte, the cast is redundant. If it returns int or another wider type, taking the cast away fails to compile. I need to look at its declaration before touching it. The masking that follows, wide & 0x10 stored into MainData.bits32 with its own byte cast, stays as it is, because that result really is an int.

In DevGrid_CellEndEdit, devtype is set up as new char[26], and as far as I can tell it gets a new array before anything reads it. So the allocation is wasted work, and it also misleads readers into thinking the size 26 matters. I'll leave the variable declared but not initialised. The C# definite-assignment rules then act as a check for me. If any path reads devtype before assigning it, the compiler will refuse to build. A clean build therefore shows the initial array was never read. If it does not build, that path needs a closer look rather than getting the allocation back.

I'm deliberately not doing anything broader here, such as restructuring the handlers or changing how the comment lookup works. Keeping each edit meaning-preserving means review can be done by reading alone, and the scroll/repaint logic, which the comment above it says is how new values reach the grid, keeps its exact semantics.

For verification, the main bar is a clean build with no new warnings. I'll also check a few behaviours by hand or with a small test. Editing a device name cell should still fill in the comment column for that device and number. Hiding a column should store its width, and showing it again should restore that width. Double-clicking with the right mouse button should still do nothing. Scrolling the form should still trigger the extra repaint. For the 32-bit flag I want a command code whose width value has bit 0x10 set, and it should still produce the same bits32 value.